Several test classes each keep their own private copy of "start a fresh game on a folder with a stored language and get to the title menu", and some borrow answer-clicking and "player is free" checks from the shop tests. The copies have drifted. Some wait only for the first menu sign and others for all of them. Some store the tutorial option and others don't. Save tests reach into ShopsTests for unrelated helpers. I want one shared, consistent way for every test to reach the menu, answer a dialog and check the player is free, so that tests stop diverging.

In the save tests a private AtMenu resets the engine on the folder, stores idioma as English, starts, passes the intro, and waits up to 5 seconds for Botones[0] alone to be active. DaysTests has the same thing with a tutos option. MenuTests has a variant that waits for all Botones through SignsUp, and it splits out a Restart for a second start on the same folder. LogrosTests repeats the reset and store steps and then polls a button click. The save tests also call ShopsTests.Answer and ShopsTests.Free, which couples them to another test class for generic behaviour.

I am moving these helpers into the shared Play class, since it already owns Start, NewFolder and PastIntro. I will add an AtMenu that takes the folder, the language and tutos (defaulting to 1) and stores them. An overload that takes only the folder restarts with whatever PlayerPrefs and saves are already there, which covers the restart case in MenuTests. Answer and Free move there too, along with InPlay from LogrosTests. I prefer one common Play over turning ShopsTests into a utility, because the helpers are not about shops.

The shared AtMenu waits for every sign in Botones, not just the first. That is stricter than the old save-test version, and it means a Click on "Cargar Partida" cannot race a sign that is still hidden. It also sets tutos to 1, which the save tests never did before. Because the reset happens right before, this should only pin a default and not change behaviour, but I should confirm that a fresh PlayerPrefs really gives tutos as 1. The save tests must pass English explicitly, since the parameter has no default, and they can drop their own Spanish/English constants only if nothing else uses them. Spanish is probably still used elsewhere in the file, so I leave those constants alone.

The tests themselves should keep asserting what they already do. A load after the restart should bring back the day, money and position. Declining the save dialog should leave CheckSave false and Free true. The menu should explain that there is no save. ShopsTests probably needs to switch to Play.Answer and Play.Free as well.